Several test classes each keep their own private copies of the same steps: a thrown ball reaching a character, a forward-swipe throw, the player taking and throwing a ball, and an agent picking up a floor ball. These copies drift apart. The steps should be defined once and shared, so every test simulates these moves the same way.

Right now the shared test base class offers Bring, Run and PlayerTakes, but no throw-related steps. So each test class writes its own. One class has a PlayerHits that takes the ball, swipes and brings it to the target. Another has a PlayerHits that only swipes and brings it, because its callers take the ball themselves. A third has a Hit(string) that is tied to the practice Opponent. Several tests also spell out the 0.65 height offset inline. The clearest sign of the problem is that two methods share the name PlayerHits but do different things.

My plan is to put protected helpers on the base class in layers. Hit(ball, character) brings the ball to the character's position plus 0.65 up. Throw is the swipe, the 0.42 wait and then Hit. PlayerHits is PlayerTakes followed by Throw. AgentTakes is Bring plus a 1-second wait.

In the powers tests, the old swipe-only PlayerHits becomes Throw, so those tests do not take the ball twice. Their AgentThrows then uses AgentTakes. The practice test's Hit(string) becomes Hit(Find(...), Opponent). The inline copies in the other tests also switch to these helpers.

The main thing to check is behaviour. The swipe coordinates, waits and offset are the same as before, so every test should still pass unchanged.